The headless harness has no way into the QR reward scanner. The secret tap code in the Bedroom is supposed to open the "QRScan" scene, but the harness cannot build it, and the scanner always calls a fixed remote rewards address. Scanning a code should be possible from the harness and from tests, against a local rewards server. Each reward should be credited exactly once, and a code that has already been spent should be refused.

Right now the scene switch knows StartScreen, Bedroom and Levels, and any other name returns false, so loading "QRScan" does nothing. QRManager also hardcodes its request URL inside the scan handler, so nothing local can answer it. I'll add a QRScan case and a builder for it. The builder sets up the main camera, the event system, the same managers object the other scenes use (PlayerManager, LivesManager, GlobalController, IAPManager, Common), and a QRManager with its QRCodeDecodeController as a child. It also builds a canvas with CommonUI, PurchaseEffects and Preloader, so the reward prompts and the basic prompt can show. For the server, I'd rather make the URL a public field on QRManager, keeping the old address as its default, than intercept web requests. The builder sets that field to a lazily started RewardsServer that reads codes.json from under the app base directory. It is started once and shared, so the scene can be loaded again without starting a second server, and codes spent on it stay spent.

While looking at the flow I found a double credit. QRManager passes true to ShowRewardPrompt, which probably makes the prompt credit the reward, and then it calls IncreaseUserConsumables itself. I'll pass false. The tests should check three things: that SWEET-START gives exactly 30 gummies plus one strawberry blast, and still has 30 gummies after reloading the player data; that scanning a spent code leaves the star blast count unchanged; and that a spent code shows the basic prompt rather than the reward prompt.